The title-screen tests are brittle. The nickname validation test repeats the whole launch, EULA and first-time sign-up walk by hand. The transfer-path test reads a private field of the online initializer by reflection and checks it holds a dummy value, so it breaks on any internal rename. I want the title tests to share one sign-up route to the nickname dialog, and the transfer flow to be checked by persisted state rather than private internals.

Right now the nickname validation test in TitleTests calls Launch, taps TapStartButton, waits for and taps the EULA AgreeButton, then FirstTimeButton, and waits for the InputDialog input before it types blank and invalid names. That route to the nickname prompt is boilerplate, and other tests probably walk the same steps. I'll collapse it into a single GameHost call, SignUpUntilNickname, so the test body only holds the input checks. I need to confirm that helper exists on GameHost, or add it, and that it ends with the input dialog shown, because the Type and Tap calls that follow depend on that.

TransferPathAsksForTheTransferCode is the weaker test. Its only assertion uses GetSpecifiedNickname, which finds KjOnlineInitialize and reads the non-public specifiedNickname field declared on NxOnlineInitialize through reflection, expecting "dummy@#$%". That ties the test to a private field name and a placeholder string, not to anything the game does. LoginTests already walks the UserTranferButton path to the input dialog, so I'll put the assertion there instead: after the dialog appears, PlayerPrefs "IsTransferingMode" should read 1, with a default of 0. That pins down the real effect of picking transfer. With the test gone, GetSpecifiedNickname has no callers, so I'll delete it too, and after that I'll check whether TitleTests still needs the reflection-related usings.